In the print-page code, the bitmaps that come back from shapechnge and shape have names like bitmap, bitmap_1, bitmap_2 and bitmap_3. These names don't match the panel number each bitmap was made for. In the four-panel layouts, bitmap_1 holds panel 3 in one place and panel 1 in another. That makes the placement and rotation logic hard to check against its comments, and easy to get wrong when editing. I want the shaped panel bitmaps named so that each name tells you its panel, the same way in every layout, with no change to the printed output.

Each layout in this print handler first draws its panels into source bitmaps (bitmap1, bitmap2 and so on). It passes each one to either shapechnge or shape with a panel number, then draws the returned bitmap onto e.Graphics at an offset built from xTranslation, yTranslation and the sizes of the source bitmaps. In the two- and four-panel layouts, some returned bitmaps are turned with RotateFlip(Rotate180FlipNone) before drawing. Afterwards, all the returned bitmaps and their sources are disposed.

The trouble is purely in the names of the returned bitmaps. In the single-panel blocks the result is called bitmap. In the two-panel shapechnge block, bitmap is panel 1 and bitmap_1 is panel 2. In the four-panel shapechnge block, bitmap is panel 1, bitmap_1 is panel 3, bitmap_2 is panel 2 and bitmap_3 is panel 4. In the four-panel shape block, bitmap_1 is panel 1, bitmap_2 is panel 2, bitmap_3 is panel 3 and bitmap_4 is panel 4. So the same name means a different panel depending on the block. The comments talk about "panel 4 at top right" and "panel 2 turned at top right", and to check them a reader has to trace each name back to its shape call. In the non-radioButton1 branches the rotation of panel 2 also sits apart from the line that draws it, which makes this worse.

I will name each result after the panel number passed to shapechnge or shape: shaped1 through shaped4. I considered naming them after the source bitmap, so the result of shape(bitmap5, 1) would be something like shaped5. I decided against it. The comments and the layout logic are written in terms of panel numbers, and the source numbering differs from block to block: the classical two-panel layout uses bitmap3 and bitmap4 for panels 1 and 2. Keying on panel number gives one rule that reads the same everywhere. The "shaped" prefix also keeps these names clearly apart from the source bitmap1…bitmap8 names that still appear in the offset arithmetic.

This is a rename only. The offsets must keep referring to the source bitmaps, as they do now. For example, the front panel in the four-panel shapechnge layout is still placed at bitmap4.Width + xTranslation and bitmap2.Height + yTranslation. Every RotateFlip call must stay on the same underlying panel and in the same position relative to the draws. The easiest slip is in the second four-panel branch: there panel 2 is rotated before panel 4 is drawn upright, and that order has to be kept. Each renamed variable still needs exactly one Dispose. I will list the Dispose calls in panel order; in the shapechnge four-panel block that is already the order of the current calls. Nothing outside these blocks refers to the locals, so no other code has to change, though I will search the file for any leftover reference to the old names.

Beyond compiling, the rename has no edge cases of its own. I will go through each radioButton1 and radioButton3 branch and confirm that every draw uses the panel its comment describes. I won't try to fix or question the layouts themselves here; that would mix a behaviour change into what should be a mechanical edit.

A test should pin down that the output is unchanged. For each layout, one, two and four panels through both shapechnge and shape, and for each radio button state, it should render the page to an in-memory bitmap before and after the edit and compare the results pixel for pixel. The states with rotation matter most, because that is where a swapped name would show up as a panel drawn in the wrong spot or the wrong way up.